When a challenge is skipped, the skip stars and the live counting-down total are gated on the play state. The challenge window is used from the game menu, so in the menu no stars fly and the total does not count down. Both should happen in the menu.

In ChallengeInfo, tryAddSkipStars only instantiates a GUIStar under starSpawner when gameController.gameState is GAME_PLAY. The total-stars update follows the same gate: it calls guiController.SetTotalStars with totalStars plus starsToSkip, so the display counts down as stars land. The scene setup elsewhere wires this window to the game menu, and the skip is probably pressed there. That means the state check fails and neither the stars nor the count-down appear. The fix is to test for GAME_MENU in both places and to update the comment to match.

I am keeping the single-state check rather than accepting both states. I am not sure the in-play path is reachable or would look right. It is worth checking whether anything else still updates the total in play mode. A test should skip a challenge from the menu and check that stars spawn and that the displayed total falls to totalStars as starsToSkip reaches zero.